The card-list PlayMaker action works, but its local names mislead anyone who reads or debugs it. An integer level is called `tmpLvStr`. The vector that steps down one row is called `width`, and the one that steps across one column is called `height`. Other locals have throwaway names such as `ktemp`, `test`, `temp` and `dummy`. This makes the grid-layout and progress code easy to get wrong when it is next changed. I want the locals renamed to say what they hold and pointless temporaries folded away. Card data, grid positions and progress values must stay exactly as they are now.

The action builds a JSON entry for each owned card. It reads the zero-based `lv` as an int, shows it as "Lv n+1", keeps the raw value in `realLv`, and writes a `lineUp` flag. It then lays the cards out in a grid. Cards flagged as in the lineup are hidden. The rest are collected into a list and placed one row at a time. The first row starts at column `_x`, and each following row starts at zero. A separate routine fills in progress counts, and `getProgressBarRate` divides value by count. The logic is sound. The names are what cause trouble.

The worst names are in the layout code. `width` is `(0, -245, 0)` and is added once per row. `height` is `(169, 0, 0)` and is added once per column. Each name describes the wrong axis, so someone tuning spacing would likely edit the wrong vector. I will call them `rowStep` and `columnStep`. Those names describe what each vector is used for. I am not using horizontal or vertical names, because what matters is which loop advances each step. `ktemp` holds the keys of cards not in the lineup, so it becomes `visibleKeys`. `curKeyString2` becomes `cardKey`. `tmpLvStr` is an int and not a string, so it becomes `userLv`. In the progress routine, `temp` becomes `realCount` after the field it reads. `test` becomes `rate`.

Some locals exist only to be used once. I will inline them instead of renaming them. `tempT` only carries a list element into `ToString()`, so I can index `visibleKeys[key]` directly and drop its declaration. `upgradeString` is formatted and then assigned, so the assignment can take the format call itself. The JSONNode `dummy` in the progress routine is checked with `AsBool` straight away, so that check can read `json["lineUp"]` directly. This also removes a name that collides in spirit with the unrelated `dummy` GameObject used for `originPos` in the layout method.

Behaviour has to stay identical, so I need to watch a few details. `string.Format("{0}", checkUserRegularMember)` must still produce the same text that `AsBool` parses later. Inlining it changes nothing about that. The null check on `realCount` and the `int.Parse` of its value stay the same. The odd row loop `for (nn = _x - 1; (++nn) < cellCountWidth; )`, the early `break` when `key >= vCount`, and the reset of `_x` to 0 after the first row are all left alone. Only the step vectors and the key list are renamed, and `tempT` is inlined. I also need to make sure none of the new names shadow anything in these methods. `cardKey`, `visibleKeys`, `rowStep`, `columnStep`, `userLv`, `realCount` and `rate` need a quick scope check before I commit to them.

Nothing outside this file should need to change. Every name involved is local, and the JSON keys written (`id`, `realLv`, `lv`, `lineUp`, `realCount`) keep their spelling. PlayMaker FSMs bind to the action's public fields, and none of those are touched. The Unity children looked up by key string use the same strings as before.

A test should fix the output rather than the internals. Given a fixed set of user card data, some of it in the lineup, the built JSON should match field for field what the current code produces. That includes `lv` being one more than `realLv`, and `lineUp` round-tripping through `AsBool`. The local positions given to each visible card should match the current layout, both when `cardHaveIndex` is three or fewer and when it is above. Lineup cards should end up inactive. `getProgressBarRate` should return the same string for a few value and count pairs.